The schedule PDF business code still carries an unused `Model.Constants` import and two public static `DataTable` fields, `firstTestDataCount` and `trendsChartData`, that look like leftover shared state. This clutter should go so the class exposes only what it uses and is easier to read and maintain.

In this SchedulePdf business class, the `Torrador.Healthcare.Spark.Model.Constants` import appears to serve no purpose. The public static fields `firstTestDataCount` and `trendsChartData` sit oddly between a doc comment and `_scheduleEntity`, and so far they look like dead state. Because they are public static, any reference could live in another assembly, so I still need to search the whole solution for both names before deleting them. If something reads or writes them, removal breaks the build, and the right move is to route that data another way rather than keep the static. Removing them also drops process-wide mutable state that concurrent PDF generation could otherwise share.

The same kind of unused-import cleanup runs across several other business files, so this one is part of a broader pass. `ScheduleEntity` and its backing field stay as they are. There is no behaviour to test here. A clean build of the solution is the check, plus an existing schedule PDF run to confirm its output is unchanged.